UIAvatarItemMenu uses generic local names throughout its setup and popup code: index2, text, text2, transform, array, spriteText2, flag and num. This makes the avatar status display, the favourite-industry marker, the "add people" label and the employ popups hard to follow. It also invites mistakes, since the local called transform reads like the MonoBehaviour property of the same name. I'd like these locals renamed to say what they hold, with the redundant array copy dropped from the hide loop. Behaviour, text and layout must stay exactly as they are now.

The setup path for an employed avatar loops over the four status SpriteTexts with a counter called index2. It fills a string called text with the Food, Entertainment, Service or Retail value and sets the industry colour. It shows the sprite text, and it assigns the string only when it is not empty. After that, a local called transform is set to the parent status transform that matches FavoriteIndustry 1 to 4, and the favorite sprite is reparented under it. The empty-slot path formats "AaAddPeople" through text2, and it hides the status texts by copying status into array and looping with spriteText2. Elsewhere, flag carries the back-button argument to CallPopUp, and num holds the result of EmployAvatar.

Nothing here is broken, but the names hide intent. The worst one is the local transform, because it shadows Component.transform inside a MonoBehaviour. A later edit that wants this.transform could quietly pick up the wrong object. My plan is a pure rename. index2 becomes statusIndex. text becomes abilityText, since it holds an ability number. transform becomes favoriteParent. text2 becomes nameFormat, as it is a format string. flag becomes isBackButton, which describes the argument it feeds into CallPopUp. num becomes employResult. The text in DecideEmploy becomes message.

In the hide loop I can iterate status directly and drop the array local. Foreach over an array field gives the same elements in the same order, so only the temporary goes away. Once array is gone, the loop variable can be called spriteText instead of spriteText2. That reuse should not clash. The earlier spriteText lives inside the for loop in the other branch of the same method, so the two scopes are separate. I need to confirm that the branches really are disjoint blocks, so the compiler does not reject the name over overlapping scopes.

I'm deliberately not collapsing the FavoriteIndustry switch into status[FavoriteIndustry - 1]. The switch leaves favoriteParent null for any value outside 1 to 4, and then the favorite sprite is parented to the scene root. Indexing would throw for those values instead. I'm also leaving the per-index switch in the status loop alone, so color and text stay paired with the same index as now. The IsNullOrEmpty guard stays too. The spellings "EmproySameFloorText" and "EmproyErrorDelivering" are lookup keys into PopUpLibrary, so they must stay exactly as written.

Nothing outside this class should change, because every renamed identifier is a method local. The method names passed to Invoke, such as "AddAvatar" and "DisableListCamera", stay the same, as do all LanguageLibrary keys. I'll still search the project for anything that reflects on local names, though that is unlikely.

The check is that nothing observable changes. For an employed avatar, each status text should show its value in the correct industry colour, and the favorite marker should sit under the matching status entry at local position (0, -0.01, 0.05). For an empty slot, the label should read the formatted "AaAddPeople" with index + 1, and every non-null status text should be hidden. A same-floor employ should still open a popup without the back button. A negative EmployAvatar result should still produce the error popup, formatted with the avatar name. The build should compile cleanly with no new shadowing warnings.